The body-cam docker service can be called from outside threads while its own docker-station thread is running. The list of registered data-transfer clients is read by that thread and changed by callers of Register and Unregister with no coordination, so an iteration can break when a client comes or goes. Changing the docker state mode can also overlap with the thread's own state handling. I want both of these to be safe under concurrent use, and the same fix in both copies of this service that behave the same way, so that docking and offload do not fail at random.

Right now m_DataTransfertClients is a plain Dictionary. Register writes a new GUID key into it, and Unregister checks for a key and removes it. The docker loop runs foreach over m_DataTransfertClients.Values to see whether any client reports IsTransfertActive, and the permission path runs foreach over the same values to call ManagePermission. None of this is locked. The class already has an m_LockDataTransfert object that none of these paths use, and the comment in the sibling service says outright that access happens without a lock. If a Register or Unregister lands while the loop is enumerating, the enumerator throws, or the dictionary can be corrupted by two writes at once.

I will lock m_LockDataTransfert in Register and Unregister. For the two readers I will not hold the lock across the foreach. Instead I will copy the values into an array under the lock and then iterate that copy. Holding the lock for the whole loop would keep it held while IsTransfertActive and ManagePermission run in client code. That client code could be slow, or could call back into Unregister, and a ConcurrentDictionary would be a larger change than this needs. The cost of the copy is that a client removed just after the copy may still get one more call. I think that is acceptable. A client registered twice still appears twice, which matches how Register works today.

For the docker state, SetNextDockerStateMode changes m_DockerStateMode from a caller's thread while the station thread reads and changes the state in its try block. I will add a separate m_StateLock and take it around the body of SetNextDockerStateMode and around the loop's try body. That way a mode change happens either before or after a pass through the state machine, never in the middle of one. C# lock is reentrant, so if the loop probably calls SetNextDockerStateMode itself somewhere, that still works. The sibling BodyCamService class has the same structure, so it needs the same changes, plus a fix to its field comment.

A test should register and unregister clients in a tight loop while the station thread iterates, and check that no exception escapes. It should also call SetNextDockerStateMode repeatedly while docked, and check that the mode still cycles in the expected order with nothing skipped.